The wrapper classes in TELVIBEX.Occt, such as ElSLib, expose raw native pointers to library consumers. These include constructors taking global::ElSLib* or a ref to the native struct, a public NativeInstance pointer, and a protected _NativeInstance field. Outside code can therefore build wrappers over arbitrary memory and mix up who owns it. These pointer-level entry points should be reachable only from inside the assembly, while the managed API stays public.

Today ElSLibBase has a public constructor taking a global::ElSLib* and a deleteOnFinalize flag, and the pointer lives in a protected field. ElSLib adds two public constructors, one over a raw pointer with ownership passed to it and one over a ref that is not owned. It also exposes a public NativeInstance getter. Any external assembly can use these to wrap foreign memory, and any external subclass of the abstract base can touch the pointer directly. Ownership is encoded only in which constructor gets called, so exposing them invites mistakes. I am lowering the constructors and the getter to internal and the field to private protected. That last choice keeps access for ElSLib and other subclasses inside the assembly and drops it for outside ones. Plain protected would still leak the field, and private would break the sealed subclass.

The same pattern needs to hold across the sibling wrappers (TopExp, ShapeConstruct, BRepTools, gp_Cone, gp_Cylinder) so the surface stays consistent. _DeleteOnFinalize and DeleteInstance stay protected. Other in-assembly callers keep working, but any callers outside the assembly that relied on these members probably need a look. A test should reflect over the public types and assert that no public or protected member exposes a pointer type.